The scrolling background behind the camera never moves. When the camera travels, the parallax texture stays fixed, so the parallax effect does nothing and the scene feels flat. The background should scroll in proportion to how far the camera moved since the previous frame, scaled by the parallax factor, and keep wrapping as it does now.

In LateUpdate the code takes oldPosition from transform.position and then at once computes transform.position minus oldPosition. That difference is always zero. So positionInCameraSpace, and with it parallaxDelta, is zero every frame, and the texture offset written back to backgroundRenderer.sharedMaterial never changes. The existing comment even says so. The fix is to remember the position across frames. I am making oldPosition a field, seeding it in Awake from the starting transform position so the first frame produces no spurious jump, and updating it at the end of LateUpdate after the offset is applied. That way each frame's delta is exactly the camera's movement since the last LateUpdate.

I could instead cache a delta in Update, but the camera may be moved by other code during Update. Measuring once in LateUpdate captures all of that movement. Because the material is shared, anything else rendering with it scrolls too; the comment already notes this. The modulo by 1 still keeps the offset wrapped. A test should move the camera by a known amount between frames and check that the offset changes by that movement converted to camera space, times parallaxFactor times 0.1. A stationary camera should leave the offset unchanged.